Two places that write registry settings carry a misleading comment, "... to see what's in it". That code creates a subkey and writes a value to it; it does not read anything. Future readers should not be told the block inspects the key when it actually stores data.

Both blocks open a subkey with key.CreateSubKey(regKeyPath, RegistryKeyPermissionCheck.ReadWriteSubTree) inside a using. Then they check pathKey for null and call SetValue. The second block writes "DatabasePath" as a RegistryValueKind.String. The first writes a value stored as a DWORD so it matches the Int32 cast on read. The comment above the null check says "... to see what's in it". That phrase was probably carried over from a matching read path, where the key really is opened to look inside. Here it describes the wrong operation and could lead someone to think these blocks read before they write.

I'll reword both comments to "... to store the value in it". That keeps the leading ellipsis so the comment still follows on from the comment before it, and it keeps the same tone in both blocks. No behaviour changes. Registry access, value kinds and null handling all stay the same, so no test is needed. It is still worth checking whether any other write path in the file uses the same stale wording.